The achievements screen's setup code calls `.ToString()` on each `achievement_names` entry before splitting it on '$'. The entries are probably already strings, so the call adds nothing and makes the code read as if conversion were needed. Remove it without changing the text shown on any achievement box.

For each of the five achievements, the setup loop takes `achievement_names[i]`, calls `ToString()`, and splits on '$'. The first part goes to the NAME label and the second to the DESCRIPTION label. If the array holds strings, `ToString()` just returns the same instance, so calling `Split('$')` directly gives identical results. A null entry fails either way, and an entry with no '$' still breaks at `achv[1]`. I'm not trying to fix those here. I'll confirm the declared element type is string before dropping the call. If it turns out to be an object-typed collection, this would stop compiling rather than change behaviour.

The same cleanup is going into `CreditsManager`. The cast removals in the resolution scaling and in the star amount division are different from this one, though. Their operand types need a separate look, because integer division could change those results. A quick check here is that the achievement boxes still show the same name and description text as before.